Every place that plays a sound effect copies GameManager.Instance.sound into a throwaway local first, each under a different name. Examples are sound, sfxVolume, soundToPlay, savedSFX and soundVol. This clutter makes the SFX calls inconsistent and harder to scan. The calls should read uniformly while keeping exactly the same audible behaviour.

In Guest, both AnimateTextCoins and the error path read GameManager.Instance.sound into a local float and pass it straight to SoundManager.PlaySFX on the next line. The local is used nowhere else, so it is just a second name for the setting. The same pattern repeats in GuestWave, RouletteSound, the popup-earned handler and the four SmokePoof calls in FloorItems, each with its own variable name. Inlining the property read into the PlaySFX argument is the simplest way to make these uniform. The alternative, a shared helper that wraps PlaySFX with the volume, would hide the differing trailing arguments such as float.MaxValue and SoundDuckingSetting.DoNotDuck, and those vary between call sites.

Behaviour should not change. The value is read at the same moment, just before the call, and the argument order and the other arguments stay identical. The one thing to check is whether any local is referenced after the call. In these hunks none is, so removing them is safe. Because nothing audible changes, I'd just confirm the sounds still play at the configured volume.